The ordering enum for start lists treats SwissAthleticsChampionshipOrder and WorldAthleticsQualification as separate values from SwissAthletics and WorldAthletics, although the start-list modes mean the same order with each pair. Both spellings should give the same ordering, so the start list does not depend on which name the code uses.

Today the enum gives each name its own number: SwissAthletics is 4, SwissAthleticsChampionshipOrder is 5, WorldAthletics is 6 and WorldAthleticsQualification is 7. The start-list modes use the longer names, while other code probably handles only 4 and 6, so the same order can come out differently. Renaming every start-list mode to the short names would work too. I keep both names instead: the long name becomes an alias of the short one, and the short name's documentation describes the championship order or the qualification order. Code that uses either spelling keeps compiling and means the same thing.

Values 5 and 7 disappear as numbers. Any stored or serialized 5 or 7 needs a look, or it will no longer match a named member. A switch with case labels for both names of a pair becomes a duplicate-case compile error, so those places must merge. ToString on an aliased value may return either name. A test should check that each pair compares equal, and that parsing either name gives 4 or 6.